Every time the automated-tests window opens, its joysticks page subscribes to singleton events (simulation status, COM port changes) and never lets go. Closed windows stay alive and keep reacting to those events. Closing the window should detach the page so it stops receiving them.

The joysticks page constructor attaches switchSimulationStatus to JoysticksSimulator2.Instance.SwitchJoysticksSimulationStatus. It attaches comPortChanged to both Joysticks.Instance.COMPortChanged and the static RennotoSerialCommunication.COMPortChanged. Nothing ever detaches them. Those publishers outlive any window, so each page instance they reference stays reachable, and a dead page still runs its handlers on every COM port or simulation change. I'm adding a public unsubscribeEvents method that removes exactly the three handlers the constructor adds. I'll also update the constructor comment, which currently says the handlers are never removed.

The page is probably not the right owner of its own lifetime; the hosting window knows when it goes away. So AutomatedTests hooks its Closed event and calls myJoysticksPage.unsubscribeEvents(). Other windows that might host this page still need a look. Removing a handler that isn't attached is harmless, so a second call is fine. A test should open and close the window, then raise each of the three events and confirm the closed page's handlers don't run.